A virtual partner replaying a recorded ride sometimes never finishes the route. The recorded sample distances, summed as floats, can end a tiny bit short of the route length. When that happens his distance never reaches the length, the finish event never fires and no finish time is recorded. The partner should reliably count as finished when his recording reaches the end of the route.

Right now the partner's position is interpolated from `distances` and clamped with `Math.Min(length, distance)`. The finish check then tests `_distance >= length`. If the last cumulative distance is, say, a hair below `length` because of rounding, the clamp never yields exactly `length`, and `finished` stays false forever. The lookup `Array.FindIndex(distances, d => d >= length)` has the same weakness. With no element reaching `length` it returns -1, and the finish time computation would then index out of range.

I'll treat anything at or beyond a share of `1 - 1e-6` of the length as the end. At that point I snap `_distance` to exactly `length`, so the existing `>= length` test fires. The `FindIndex` predicate uses the same threshold so `last` stays a valid index. I'm choosing a relative tolerance over an absolute epsilon so it scales with route length. A test should use distances whose final value falls just under the length. It should pin down that the finish event fires once and that the finish time is near the recording's end.